When the bundled protobuf bytes finish loading on Android or iOS after syncServerConfig has already applied the server's table, the local bytes overwrite localArray. Lookups can then disagree with the server data. The server-synced table should win whenever it is already present.

In loadBytesOnAndroidOrIOS, the success callback sets localArray to the decoded bytes every time and leaves localDic alone. On mobile this callback probably fires later than on other platforms, once the asynchronous load completes. If syncServerConfig has already run, the local file silently replaces the server's array while localDic still holds the server's entries. Any code that reads localArray directly then sees stale local rows, and it no longer matches what GetById returns from localDic. I plan to treat a non-null localDic as the sign that the server sync happened, and to keep localArray in that case.

I'm choosing a guard over rebuilding localDic from the local bytes because the server table should stay authoritative. The failure path stays as it is: it only logs. This generated helper repeats across many tables, so each one needs the same guard, and the old comments describing the linear-scan fallback need rewriting. I'd like to confirm that syncServerConfig is the only code that sets localDic.

A test should run syncServerConfig first, then the bytes callback, and check that localArray still holds the server rows. It should also check that with no sync, the bytes still populate localArray.